The sales-by-subgroup analytic report (PDV_Vda_SubgrupoAnalit) has no test for two awkward sales: a product sold with no cost registered, and a product given away, which has a cost but no sale value. Either one could make a per-subgroup figure divide by zero and print garbage, or make the report fail. I want a regression test that runs the report over exactly these two cases, each in its own subgroup, and fixes the value printed for each. Any later change to how that column is worked out should then show up at once.

The existing ReportsTests already drive compiled reports end to end. Row inserts fixture rows and registers a matching cleanup statement. Reports.Load loads the report assembly, Set fills the dialog fields, Ok presses the dialog button, and Printed collects what a named text component rendered. I plan to follow that pattern for PDV_Vda_SubgrupoAnalit rather than test some calculation in isolation, because the risk lies in what the report itself computes and formats, and that lives inside the report.

The edge cases are a sale line with PRECOCUSTO 0 and TOTALITEM 10, and a line with PRECOCUSTO 5 and TOTALITEM 0. I put them in separate subgroups, 9640 and 9649, under one genero and grupo (9640), so each gets its own subgroup total. Each result then appears as a separate value of Text49 and is not blended into one line. Text49 is probably the subgroup-level percentage or margin column. The values I expect are "100,00" for the no-cost product and "0,00" for the no-sale product, in subgroup order. That order fixes the result of each division-by-zero path rather than just checking that the report runs.

To keep the report from picking up other data, the fixture uses codes unlikely to clash with other tests: 9640/9649, products T064Z and T064Y, one VDAPDV header with id 964009 on PDV 64, dated 2031-10-21, not cancelled and TIPO 0. The dialog is narrowed to that date and that PDV. The De/Ate ranges for Genero, Grupo and Subgrupo all start at 9640, and only Subgrupo's upper bound is raised to 9649 so both subgroups fall inside. A loop over the three range names sets these without repeating near-identical Set calls. Every insert carries its own delete, so a failed run still leaves the shared database clean for the other report tests.

No production code changes are planned here; the goal is to pin the behaviour. If the assertion does not hold when I run it, that is the signal to go into the report's expression for that column. The field names (txtPdvDe, txtPdvAte, GeneroDe and the like) and ButtonControl1 still need checking against the report's dialog before I rely on them.